When the dimensions box on a document search is left empty, or holds fewer than nine characters, the search crashes and never reports its result. It should run normally and show that nothing was found. Filled positions should each keep their own character, not the whole entry.

The loop that copies dimInfo into searchPreferences.Dimensions always runs j from 0 to 8 and indexes dimInfo[j]. dimInfo is a string, so a null value throws NullReferenceException. Anything shorter than nine characters, including the empty string from a cleared box, throws IndexOutOfRangeException. On top of that, every slot with a non-blank character gets the whole dimInfo string rather than its own character, which looks like a slip. I'll guard the loop condition itself with a null check and j < dimInfo.Length, keeping the 9 cap. That way a null, empty or short input just leaves the untouched slots as they are. It also means I don't need a separate early-return branch. Each filled slot should receive dimInfo[j].ToString().

Dimensions still needs at least nine elements, and that part is unchanged. A test should run the search with an empty dimensions argument and assert that it redirects to SearchRequest/NoRequestsFound instead of throwing.